The shared client and provider library has changed its public surface. Several enum members and parameter names were renamed, and a few provider methods now take an extra argument. Because of this, the export/import command action no longer builds against it. The package import code must compile again and keep its current behaviour: validating target names, replacing localizations, creating folders from a template, building missing folder paths, registering folder templates and remapping search-form localizations. Other command actions and services are being brought onto the same API, so this one must not be left behind.

The import code calls the provider in many places using names that the library no longer exposes. `Element_ValidateNameForCreateAsync` is called with a name and a parent URI only. `Localization_DeleteAsync` receives just the area id. `Document_ValidateNameForCreateAsync` gets its parent through a `uriParent` named argument. The template folder creation call passes `excludeGlobalSite: true`. The code also compares against `cyroRelStatus.Error`, `FolderTemplateResultStatus.Success` and `SearchFormAttributeType.ElementFormatField`, and assigns `ElementType.ContentManagementSystem`. None of these match the updated signatures and enums, so the file fails to compile. The fix is to bring each call site in line with the new API, not to redesign anything.

Most of the work is a mechanical rename. `uriParent` becomes `parentItemUri`. The fault check after folder creation compares against `cyroRelStatus.UnknownError`, and the rest of that branch stays as it is, including the check that the message ends with "[CreateFoldersFromTemplate1]". The search-form loop that remaps `LocalizationID` now matches on `SearchFormAttributeType.FieldAttribute`. Where the folder-template import checks `createResult.Result.Status`, success is now spelled `FolderTemplateResultStatus.Created`. The other folder-template command actions are moving the same way: creation checks `Created` and updating checks `Updated`. That tells me `Success` was split into operation-specific values. For an import that only creates templates, `Created` is the right one to compare against.

The new parameters need a decision on what to pass. For both name-validation calls I pass 0 as the third argument, and for the localization delete I pass null as the second. My reading is that these are the neutral values for optional extras the library added, so the old behaviour stays the same. I should still check the new signatures to confirm that 0 and null mean "no restriction" and do not narrow the check or the delete. The named argument `skipSecurity: true` replaces `excludeGlobalSite: true` in the same position. The name alone does not make clear that the meaning is unchanged, so I need to confirm in the provider what the flag does before relying on it.

The folder-path builder initialises `elementType` to `ElementType.ContentManagementSystem`, and it falls back to that same value for second-level elements. With that member gone, I use `ElementType.Folder` for both. Elsewhere the library renamed `Unknown` to `Undefined`, so this is probably the same kind of consolidation. Still, for a new folder path it changes what type gets created, so I want to confirm that `Folder` is the intended replacement. The comment "Use CMS." will then be stale and probably deserves an update.

I could instead add compatibility aliases in the library, or wrap the provider behind adapter methods. Other call sites across the plugins and the web services are migrating directly, though. Keeping old names alive in one consumer would only delay the cleanup and hide real semantic differences such as `Created` versus `Updated`.

For verification, the project must build first. After that I want targeted checks of the behaviour. Importing a package onto an existing name should still be reported through the name-validation path. Re-importing localizations should clear the old entries before adding new ones. A template import should treat `Created` as success and report any other status. A missing nested path should create its intermediate elements with the expected element type. A search form with field attributes should have its localization ids remapped.